The managed project's build settings do not record the startup object (the class whose Main starts the program) or the output assembly's file name when it differs from what the assembly name implies, as with a .winmd. Code that needs these values cannot get them from the project model. Both should be kept with the other build settings, carried along when settings are copied, survive being written and read back, and the output file name should be available to callers that only see the general managed project properties.

The build-settings class already holds post-build event details, the run-post-build-event type and the project-wide imported namespaces. Each one is a private field behind a property whose setter goes through Set(ref ...), which probably raises change events depending on DoRaiseEvents. A copy method moves every value from another instance and returns true. Write and Read handle the fields in a fixed order, ending with the optional namespace array. Neither the startup object nor a nonstandard output file name has anywhere to go, so once the project file has been read, those values are lost.

I will add two string properties, StartupObject and OutputAssemblyFileName. Both use Set so they raise events like the others. Null means "not specified": the compiler chooses the entry point, or the output file name follows from the assembly name. I will copy both in the copy method. In Write they go after the namespaces using WriteNullableString, and in Read they come back in the same order using ReadNullableString. That way null survives the round trip. The general properties interface also gains OutputAssemblyFileName, so consumers can ask for the real output file without knowing about the build-settings type. Every implementer of that interface will need updating, and so will the readers that fill these values in from the project file.

Adding fields to the serialized stream changes its format. Any persisted cache written in the old layout probably needs a version bump or invalidation, and that still needs a look. Tests should round-trip an instance with both values set, and another with both null, through Write and Read. They should also check that copying carries both values over and that setting them raises change notifications.